The list form and the detail form each carry their own copy of the screen-permission check and its refusal message. They also each carry their own recursive walk to find the grids on a form. These copies can drift apart. I want one shared check and one shared way to find a form's grids, used by both forms, with behaviour unchanged.

Today the list form's showPermitted builds a MenuMast itself. It treats a null mid, or a right from getRight for Settings.userInfo.userId that is not above zero, as a refusal. In that case it shows "You are not permitted to open this screen" and disposes the form. The detail form's permitted does the same check and shows the same message. The list form's data-set property uses a private findGrid that returns the first UCUltraGrid at any depth. The detail form has two more private recursions, exitGridEdits and setGridsEditable. I am moving the rule and the message into WinUIHelper.permitted, which still shows the message itself. Callers only decide what happens on refusal: the list form disposes itself.

I am also adding a lazy WinUIHelper.grids enumeration, so the list form can take FirstOrDefault of it. A parent grid is yielded before its children, so the probable first match stays the same as findGrid's. That needs System.Linq. The BusinessRules and Common usings probably drop out if nothing else in this file uses them, which still needs a look. Tests should pin down three things: a null mid is refused with the message, a nested grid is still found, and a form with no grid gives a null data set.